The unsettled-payment list (未決済一覧表) only groups by none, settlement date, customer or settlement company. It ignores the output ranges and the department group on the print screen, so users get unfiltered totals. Any other grouping item comes back as an error rather than the polite refusal other reports show. Users want four things. Grouping by slip number and customer name should work. Output ranges on customer, settlement company, settlement date, slip number and customer name should filter the rows. A department group should limit the output to sales in that group. Items the sales data cannot supply should get a clear warning.

Today CalculateOutput reads the settlement rows from SelectKessai, limited only by the sales-date and settlement-date bounds, and builds a BEH6F00 line for each. It then resolves the three keys through TryGetKey. That switch accepts only none and the settlement-date, customer and settlement-company items, so anything else sets BusinessStatus.Error with BCH6F001, whose message names those choices. The condition's Hani1 through Hani5 and its BumonGroupId are never read, so a user who narrows the print screen still gets every settlement. That is the gap, and it is a gap, not a bug in the totals.

The other reports are moving to PelrinixKomokuResolver. There, Refuses, ApplyRanges and Resolve work from a row built out of the slip and its masters. I am not forcing this report through that whole path. A settlement line carries only its own fields, and of the resolver's columns the only one it can honestly supply is the department. So each line gets paired with a PelrinixKomokuRow that holds just BumonCode, read from column 15 of the reader. ApplyBumonGroup runs over those pairs with BumonGroupCalcType.TantoBumon, and I keep the BEH6F00 part of what survives. Column 15 being the sales department is something I still need to confirm against SelectKessai.

For the keys, TryGetKey gains two cases. The slip number is formatted as "000000000" so that ordinal sorting follows numeric order. The customer name is used as the code with empty names. For ranges I build a small map from KomokuID to a value getter on BEH6F00 and hand it to PelrinixHaniFilter.Apply. The entries cover customer code, settlement-company code, settlement date, slip number and customer name. The ids PelrinixKesaiKaisya and PelrinixKesaiSyain have unclear names. I map them to the customer code and the settlement date, matching the items the report documents. Numeric items are given as decimals: Kessaibi is cast through int and DenpyoNo directly. Whether the filter compares them the way the range controls expect needs a look.

Refusals become warnings, as the other reports do, because printing shows the warning as the refusal. BCH6F001 keeps its code but its text becomes "未決済一覧表はこの分類項目で集計できません。". A new BCH6F003 covers a range item outside the map. The range check skips empty slots via IsNone. I need to confirm that helper exists here or add it. Unsupported items include furigana, rank, 帳合者, settlement code and period total, and the doc comment should say so.

Ordering matters. The department filter runs right after reading. The key and range checks come next and return before any grouping. The range filter runs before the existing "no lines" warning, so a range that excludes everything still gets that message. An empty department group presumably leaves the lines untouched, but that depends on ApplyBumonGroup and I should check it. Customer names may repeat across codes, so grouping by name can merge customers. That is intended.

Tests should pin down several behaviours. Slip-number grouping must sort 9 before 10. Customer-name grouping must be checked. An unsupported key must give a Warning with BCH6F001, and an unsupported range item a Warning with BCH6F003. A settlement-date range must drop rows outside it. A department group must keep only matching sales. When filtering leaves nothing, the existing empty-result warning must still appear.